Editing an existing promotion treats its own SKUs as clashing with another active promotion, so saving can fail or end the promotion being edited. Closing a genuinely conflicting promotion also breaks. Edits should check only other promotions and close the right one.

Today the update path builds listSku from every MarketingActivityGoods row that has a SKU, including the rows of the promotion being saved. The not-ended check that follows then sees the promotion's own SKUs as taken. To fix this, I add `x.MarketingId != marketing.Id` to that query so only other promotions count. Filtering in the query also keeps the current promotion's rows out of the later matching.

When a SKU matches, closeMarketing comes from `item.First().Marketing`. That navigation is probably not loaded by the query, so the status update gets null or a detached entity. The group key is the promotion id, so I load it with `_marketingRepository.GetAsync(item.Key)`, then call UpdateStatusAsync and UpdateAsync. GetAsync throws if that promotion was deleted, which seems acceptable. Tests should cover two cases. Saving a promotion unchanged must not throw and must not close it. Overlapping SKUs must close the other promotion.